The LIS status enumerations for application, report and sample status now use one consistent set of member names. The code that creates applications and copies samples still uses the retired names (new_Availd, Register, Accept, SampleIn, New), so it no longer builds. Update it to the current names with no change in meaning. A new application and its report must still start in the initial state. A new or copied sample must still be received, collected or initial according to the same setting values as before. The creation paths and the copy path must stay consistent with each other.

This file has several places where a new application is built. Each one creates a clsLISAppInfo_VO with LisAppStatus.new_Availd and a clsLISAppReportInfo_VO with LisReportStatus.Register. The clsLisApplLight_VO built next to them also gets Register. In the simplest creation path the sample is always set to LisSampleStatus.Accept. In the batch paths an integer switch picks the sample status: case 1 gives Accept and also sets m_strACCEPT_DAT to dateNow, case 2 gives SampleIn, and the default gives New. The sample-copy routine works the same way on the string value of setting "4002": "1" gives Accept, "2" gives SampleIn, anything else gives New. Its comment says this deliberately matches the numeric flow in m_lngCreateApplication.

The enums have been reworked, and those members no longer exist. The neighbouring utility code has already moved over. SaveToDB became Invalid as the "nothing found" default, the hard-coded Charged became HasSend, LisPatientType.Out became Outpatient, and the cancel checks now use InitialStatus, Invalid, Collected, Acceptance and HistoryRecord in place of notsend/NewApply/WaitForGather, Gathered, Receipt and Stop. This file is left on the old vocabulary, so it fails to compile.

I will map each old member by what it means, not by position. The Chinese comments name the intent: 收样 (sample received) becomes LisSampleStatus.Acceptance, 采样 (sample collected) becomes Collected, and 生成 (sample generated) becomes InitialStatus. For the application, new_Availd is the starting state, so it becomes LisAppStatus.InitialStatus. The report comment 初始报告状态 (initial report status) makes Register become LisReportStatus.InitialStatus. I considered two other approaches. One is to keep obsolete alias members in the enums. That would bring back several names for one state, which the rework exists to remove. The other is to cast integers so the old numeric values are kept. That hides the meaning, and it assumes the underlying values are unchanged, which I have not confirmed. One open question: if these statuses are saved as integers, the numbering of the new members against existing rows still needs a look. That is a data concern, separate from the rename here.

The branch structure does not change. The default branch still catches every other setting value, including an empty one, and maps it to InitialStatus. m_strACCEPT_DAT is still set only in the "received" branch. The report status on the light VO must equal the one on the report VO, because callers probably read either one. The copy routine has to stay aligned with the creation switch, since its comment promises that. I will update that comment to the new names so it does not describe members that no longer exist.

Other files in the project that still use the retired names will fail the same way. A project-wide build will find them. I also want to check any code that compares against these statuses, so that the "initial" and "received" checks still line up with what this file now writes.

A test should create an application with the setting at 1, at 2 and at some other value. It should assert that the sample is Acceptance, Collected and InitialStatus respectively, and that the accept date is filled only in the first case. In every path it should check that the application status is InitialStatus and that both the report VO and the light VO carry LisReportStatus.InitialStatus. It should also run the sample-copy routine with "4002" at "1", "2" and another value, and assert the same three sample statuses, so the two flows cannot drift apart.